A ten-draw gold gacha (eleven cards) has no test covering the whole flow. The flow is: buy with gold, open the capsule, and have all eleven cards turn up together. We want that flow checked end to end, including the card count and the gold balance shown afterwards.

The gacha shop tests already cover single draws and card space, but not the many-card draw. The test scene builds the gacha menu, the buy screen and the single-card reveal, yet gacha.animation2DRef is never set. A multi draw therefore has no many-card animation to open. So I add to the scene setup a GachaAnimation2D prefab with eleven card children. Each card gets a disabled TweenScale and a Texture child with a UITexture, and all of them are listed in gacha2Ds. A panel button sends OnPanelClick. That mirrors how the real screen turns cards up one by one.

The test gives Tom 50 gold and logs in again. It then taps Gold, BuyMulti and a capsule, and waits for GachaAnimation2D(Clone). It plays frames, up to 300, until exactly eleven UITextures exist and every one is enabled. That pins down that all cards actually turn up, not just that the object spawns. Afterwards the player holds 12 cards (the starter plus eleven), has 0 gold, and PlayerStatus/Gold reads "0". That checks both the data and the displayed balance.